ReadLine in the external USB control class reads one byte at a time and uses terse locals named `cc` and `r`. That makes the CR/LF line-ending logic hard to follow. Rename them so the code explains itself, with no change in behaviour.

ReadLine reads into a one-byte array, appends each byte as a char to a StringBuilder, and tracks whether the previous byte was a carriage return. When a '\n' follows a '\r', it returns the buffered text minus those two characters. Any other byte clears the flag. The loop ends when Read returns zero. The logic is fine, but `cc` says nothing and `r` hides that it means "the last byte was '\r'", so a reader has to trace the branches to work it out. I'll rename them to `buf` and `afterReturn`.

The intent would also come through with comments or a bigger rewrite, such as scanning with IndexOf. That risks changing behaviour, though, for example a lone '\r' followed by another '\r', or what happens when the stream ends early. Plain renaming keeps every branch the same. Both names are local to the method, so nothing else needs to change. Behaviour should stay the same, including CRLF stripping, a lone '\r' kept in the text, and "\r\r\n".